When the scripted run crosses into a new level, nothing in the output says so, and the settle loop can stop right after a load while followers still report stale distances. The runner should announce each level load by name and give the new level its warm-up frames before checking followers.

Settle currently steps Host.Frame up to 600 times and breaks once at least 15 frames have passed and every follower found among movementPeter and movementMilton has an aimAtWaypoint distance of 0.2 or less. The 15-frame grace is counted from the start of the call only. If a level change happens partway through, the followers in the new scene can be measured almost at once, before they have had any time to settle. The transcript also never shows which level is running, so a load goes unnoticed.

I detect a load by grabbing the "Main Camera" object before each frame and looking it up again after. A different reference means the scene was replaced. When that happens I print "loaded " with Application.loadedLevelName and reset a separate since counter, and the break checks since instead of i. The 600 cap still counts every frame, so the loop stays bounded even if loads keep happening. I use the camera rather than watching the followers because a level might not contain any of them. The null filter means a level with no followers still breaks once 15 frames have passed since the last load. A test should show the load line appearing and at least 15 frames passing after a load before Settle returns.